While climbing a ladder, holding shoot charges a shot whatever weapon is equipped. When the shot is released, the player is switched back to the Hyper Head Buster, so a Garbage Spinner user loses their weapon. Charging should only happen with the Hyper Head Buster, on ladders as in normal control.

In the ladder shooting branch, holding the key starts charging whenever GameManager.Instance.Gamedata.PlayerHasPowerChip is true. The equipped weapon is never checked, although normal control limits charging to HyperHeadBuster. On release, the charge-release path calls ChargeTextureSwap(0), which goes through ChangeWeapon(HyperHeadBuster) to restore the textures. So any other weapon is quietly replaced. I could make the release path keep track of the previous weapon and restore it. It is simpler and more consistent to stop charging from starting at all, by adding equippedWeapon == Weapon.HyperHeadBuster to that condition. The comment above ChargeTextureSwap(0), which says ladder charging is not limited by weapon, then needs rewriting.

In the existing ladder integration test, once the player reaches ControllableLadder, I'll switch to GarbageSpinner. Then I'll release Down, hold S for a second, release it and step a couple of frames, and assert that EquippedWeapon is still GarbageSpinner. After that I'll press Down again so the climb down continues.